Business buffs are not reliably scheduled to expire. When one business building has no buff list, every building after it in the scan is skipped. Re-enqueuing a buff that is already scheduled leaves the old timer running, so its finish callback can fire twice or at the stale time. Each buff should get exactly one active expiry timer.

The scan over `GetAllLevelObjectsWithType<BusinessBuildingState>()` hits a `break` as soon as a building has a null `BuffList`. That ends the whole loop, so buffs on every later building never get timers. The comment above it even says so. The fix there is simply to skip that building with `continue`. A null list just means that building has nothing to schedule, not that the scan is done.

In `Enqueue`, a second call for the same buff overwrites the dictionary entry, but the earlier `TriggerLater` coroutine keeps running, orphaned. I will call `Dequeue(buff)` before starting the new coroutine so the old one is stopped first. That is better than checking for the key in `Enqueue` myself, because `Dequeue` already owns the removal. I still need to check that `Dequeue` tolerates a buff that was never enqueued. The doc comment needs updating to match.

Tests should cover two cases. First, a building with a null list placed before one with buffs: the later buffs still get scheduled. Second, a buff enqueued twice: `onFinish` runs once, at the newer `EndTime`.